The card-registration page on the MFP screen rejects a second card for a user who already has one. Its rejection message should be the Chinese text that the panel really shows, "此用户已绑定卡号". The site tests still expect an English phrase, so they no longer match the page.

The test registers a card through RecordCard.aspx, first for alice (loginid 10001) and then for loginid 10003. Each time it checks that a second registration is refused by looking for "already has a card" in the postback response. The page is moving to its Chinese resource text, so that English substring will no longer appear. The check has to look for "此用户已绑定卡号" instead. The success check for "The card is registered" stays as it is, because that message is not changing here.

I could have pointed the test at a resource class, the way the new scan tests use ScanStrings. But I do not know that the card page has a matching resource entry, so a literal string is the simpler choice for now. Both rejection paths still need pinning down: a user who already has a card, and registering an extra card (8888888888) for 10003 after 7777777777 succeeds.